At the end of a tournament the debrief columns go down to make room for the medals, but nothing then puts each team's earned medals onto the medal displays of its column. The medals a team won from its stats should appear on its own column, one after another, so players can see what they earned before "press start".

Right now each DebriefColumn listens for "undoColumns", "hidePillars" and "lowerPillars". When a column finishes lowering, it decrements the static toLower counter. The last one to reach zero calls FPI.showMedalsForReal. No column reacts to medals being shown, so the MedalDisplay children under a column never get the team's medals. I'll have each column listen for "showMedals". I'm assuming showMedalsForReal, or the code it starts, raises that call; that still needs a check. On the call, the column looks up its team's index in PlayerManager.teams, takes FPI.instance.medalsToPlayers for that index, and hands it to each MedalDisplay in its children through showMedal.

A shared static medalOrder counter lets medals land in turn across all the columns rather than all at once. It resets when the last column lowers, just before showMedalsForReal. Columns that are inactive or have no team are skipped. A display is only called while the list still has entries, so showMedal probably takes medals off the list as it goes. The test should build two medal sockets with shadows per column and check that each team's column ends up showing its medal art with the shadow under it.